The XML element parsers have piled up throwaway locals. Some are assigned and never read, like the tag name captured inside the loops that skip unknown child elements. Others copy a value only to pass it straight on, such as background or graphic paths handed to the missing-file log. This clutters the code and draws compiler warnings. Please tidy it up without changing parsing, logging or message output.

In this scene-like element, the per-language loop copies ids[i] into tempId only to OR it with sceneId. Each label and button text record goes through Utils.txtToData and Utils.appendCrc into a temporary bufdata before data.AddRange. In the attribute check, a non-null AttrBackground is copied into a local before logReader.addLogFileNotExists. None of these locals adds meaning, so I am inlining them. Across the other element parsers I am doing the same thing. I drop the unused Reader.Name captures in the skip loops, switch on logReader.Reader.Name directly, and type the button's label and image locals as LabelElement and ImageElement so the casts go away.

The risk is reordering side effects, but each inlined expression is evaluated once, at the same point, in the same order. The labels-then-buttons record order, the per-language id, and the paths given to the log stay identical. Reading Reader.Name had no side effect, so dropping it is harmless. A good test saves a config with several languages, labels and buttons and compares the emitted messages byte for byte. It should also compare the log output for missing background and graphic files before and after.